Several things go wrong in the document screen. A service order code with spaces or other symbols is accepted when a document is included. After an error while including or previewing, the mouse stays as a wait cursor. Each preview leaves an empty temporary file behind. The bold, italic and underline buttons crash when the selection mixes fonts. The HTML preview applies each character's style one character late, shows text such as "<b>" as markup, and never closes bold, italic or underline at the end. Each of these should work correctly.

The include check, ValidaDocumento, only tests that txtOrdemServico is not empty. Any characters pass, even though the service order code is used like a key. I want the same allowed set used for keys elsewhere: letters, digits, dot, dash and underscore. clientesDAO.ValidaChave probably already does this, but I still need to check what it accepts. The new check goes right after the empty test and follows its pattern: show a message, focus txtOrdemServico, reset the cursor, return false. The preview check, ValidaDoc, does not need this rule. Its summary says it mirrors ValidaDocumento, so I'll update that comment to say the service order character rule is the one difference.

Both the include and preview paths set the wait cursor before they start. The ValidaDoc comment says that on success the cursor stays busy until VisualizaDoc resets it. The catch blocks in the include method and in VisualizaDoc only show a message box. So after an exception, the cursor stays busy. Resetting this.Cursor to Cursors.Default at the top of each catch, before the message box, fixes this on both paths.

VisualizaDoc currently calls Path.GetTempFileName and appends ".htm". GetTempFileName creates an empty .tmp file on disk, and the ".htm" path is a second file, so every preview leaves an orphan behind. I'd rather not delete the .tmp, because that still creates it for nothing. Building the path from Path.GetTempPath plus Path.GetRandomFileName with ".htm" gives a unique name without touching the disk. The shell still opens it by extension, as before.

The bold, italic and underline handlers read richTextBox1.SelectionFont.Bold (or Italic or Underline) directly. RichTextBox returns null for SelectionFont when the selection spans more than one font, so these handlers throw. Checking for null and returning early is the smallest fix. Applying a style to each run separately would be a larger feature, and these buttons already replace the whole style anyway.

The RTF-to-HTML routine has three faults. Inside the loop it calls Box.Select(i - 1, 1) but appends Box.Text.Substring(i, 1). That means the style change it detects and the style it records belong to the previous character, so every formatting boundary is off by one. Selecting i fixes that. Next, characters are copied raw, so "&", "<" and ">" typed by the user become markup in the preview. I'll escape them on both the first character and the loop characters, replacing "&" first so the entities it creates are not escaped twice. Finally, when the text ends while bold or italic is still on, the code appends an empty string instead of "</b>" or "</i>". An open underline gets no closing tag at all. Writing the real closing tags, and adding the underline case, closes these. The order of the closing tags may still not match the order they were opened in, but browsers tolerate that.

Tests should cover several cases. A service order containing a space or "/" should be rejected, and one like "OS-1.a_b" should pass. After a forced failure in include or preview, the cursor should be back to default. The temp folder should get only the .htm file. Clicking bold on a mixed-font selection should not throw. For the HTML output, a word bolded from its first letter should get the opening tag before that letter, not after it. Literal "<b>&" typed in the box should come out escaped. Text ending in bold, italic or underline should end with the matching closing tag.